The DataView query code in the DataAnalyzer no longer builds against the current shared libraries. The old Calbenix and CASWeb namespaces it imports are gone. The SQL-literal helper it calls on strings, integers, booleans and dates has a new name and home. The "no value yet" member of the parameter-type enum has been renamed. The licence helper it calls also resolves differently now. I want this file and its neighbours to compile against the new Tornenix/Vallarex libraries with exactly the same runtime behaviour: same generated SQL text, same filter values, same errors.

Right now this file imports `Calbenix` and `CASWeb` along with the `Vallarex.Calbenix` namespaces. It turns values into T-SQL literals through a `ToTSql()` extension. That call appears in the `@User` declaration it prepends when `rexMatchUser` matches, in the four typed branches that fill `flt.Parm.Value` for string, int, bool and DateTime, and in the string and integer cases that parse an HTML value back into a parameter. When the command text is expanded, the loop throws if a parameter's type is still `ParameterType.Unspecified`. These references point at types and members that have moved, and that is why the build fails.

The new library offers the same literal conversion as `ToSqlLiteral` in `Tornenix.Extensions.ToSqlLiteral_Extensions`. I will bring in only that class with `using static`, not the whole `Tornenix.Extensions` namespace. This file leans on other extension helpers such as `RexReplace`, `Merge` and `ToHtml` from the `Vallarex.Calbenix` side. Opening the full namespace here could probably cause ambiguous calls, and the narrow import avoids that. Another file does import `Tornenix.Extensions` whole, so the choice depends on the file. I also need the `Tornenix.Sme.Web.Apps.DataAnalyzer` and `.DataView` namespaces, because shared types used here now live there.

`License` has to keep meaning the same type at the `License.Evaluate(...)` call site. An alias to `Vallarex.Calbenix.Dranotra.License_old` keeps that call untouched and is clearer than qualifying it inline. The navigation code gets the same alias so both places refer to one type. The enum member is now `Undef`, so the guard in the parameter-expansion loop compares against that. The message text and the `Merge` of parameter and query name stay as they are.

The key edge case is whether `ToSqlLiteral` matches `ToTSql` output exactly for every type used. Strings must be quoted with embedded single quotes doubled. `htmlValue` may be null, so the null case needs a look to see whether it gives `NULL` or an empty quoted string as before. Integers must print without quotes and in an invariant format. Booleans must render the way the existing queries expect, probably as 1/0. DateTime must keep the same literal format, since the query text is built by plain `Replace("$(" + name + ")", value)` with no real parameters behind it. The date branch in the HTML parser still quotes by hand and is not affected. The `@User` line depends on the integer form being a bare number.

Other files need matching work. Several need the new `Tornenix.Sme.Web.Apps.DataAnalyzer` imports, and stale `Vallarex.ADODB`, `Calbenix.Dranotra` and `DranotraJetCOMTypeLib` usings must be dropped. In the shared settings, `TempMode` and `OwcFlags` are now cast to `int` before being stored in an `XAttribute`, so the saved config stays numeric. I should also check that readers of those settings still parse integers.

A test should pin down the literal output. For a string containing a quote, an int, `true`/`false`, a date and a null string, the new helper should give the same text the old one did. A second test should expand a query with a parameter left at `Undef` and confirm the exception still fires, then expand it again with values set and confirm the exact SQL string.